When Quick Grades is opened without an assignment chosen, it should show the gradebook's menu of assignments, and choosing one there should lead to quick grading that assignment. Today the menu's form always posts to the whole-class grading page, so choosing an assignment never reaches Quick Grades.

In grading mode 1 the class grades page always begins its form with an action of GradeAssignmentForAll. The caller in the other file now sends mode 1 for QuickGrades when no assignment is chosen, but that menu still posts its choice to GradeAssignmentForAll. That is the wrong handler, so the user lands in the wrong workflow. The form has to post back to QuickGrades when the current command is a QuickGrades one. Checking sCommand.StartsWith("QuickGrades") covers the plain command and its dotted forms. It also keeps the old action for every other way into mode 1, so the GradeAssignmentForAll path is unaffected.

I could thread another parameter through classGrades. Reading the command already in hand is smaller, and it avoids touching the other callers. A test should fetch QuickGrades with no assignment and check two things: that the form action ends in Default.aspx?QuickGrades, and that the assignment appears as an option. Posting that choice should then show the quick grading form.